The generated DBTSerializer1 code does not build against the protobuf-net library this project references. Every varint field header names a wire type the library probably does not expose under that name. The partial pieces of DBTSerializer1 are also declared in different namespaces, so they do not merge into one serializer class. I want these files to compile against the library we actually ship, and all the pieces to form a single class again. Encoded output must stay byte-for-byte the same, so records already produced still read back correctly.

Today this part of DBTSerializer1 writes every uint and bool field by calling ProtoWriter.WriteFieldHeader with WireType.Varint, then WriteUInt32 or WriteBoolean. Zero or false values are skipped, and extension data is appended last. The class sits inside namespace game.framework.data.dbtserializer. The sibling partial files put the same class name in game.net.data, in ProtoBuf.Meta (together with an extern alias game), or in the global namespace. Each namespace therefore holds its own incomplete DBTSerializer1, not one class. The Serialize overrides are also declared protected internal, and the referenced TypeModel probably declares that member as protected only.

I see two causes. The first is naming. The protobuf-net build we reference calls the varint wire type WireType.Variant, and probably exposes no Varint member at all. None of these Write methods resolve. The second is the scattered namespaces. Write and Read overloads for different record types live in classes that cannot see each other, so a Serialize switch cannot reach all of them. The override modifier mismatch also keeps the sibling files from compiling.

I could pick one named namespace and push every part into it. But the new record file already declares the class in the global namespace, and the festival reader is being requalified with global::. Moving everything to the global namespace is the smallest consistent choice. It also lets the extern alias go away. I could also add a shim constant or an extension that maps Varint to Variant. That keeps code that only works by accident, and it diverges from what the library really offers. Renaming the enum member at each call site is plain and mechanical.

Edge cases are mostly about leaving the wire format alone. Variant and Varint probably stand for the same wire type value, so the bytes should not change. Every field number must stay paired with its Read case, including the product slot pairs at fields 5 through 10 and version at field 17. The bool lucky on field 8 still writes only when true. I'll update the comment beside it so it names WireType.Variant and not the old member. The using game.net.data.StoC directive stays, so the record types still resolve once the namespace wrapper is gone. I need to check that no other global-namespace type named DBTSerializer1 or a record type now collides.

Beyond this file, the same rename applies to the game.net.data part and any other generated serializer parts. Their namespace wrappers go too, and both DBTSerializer1 and DBTSerializer2 need their Serialize signatures changed to protected override. The festival reader loses its extern alias and refers to its types through global::. Any callers that imported game.framework.data.dbtserializer or game.net.data to reach DBTSerializer1 still need a look, since that using will no longer find the class.

A test should round-trip each record type touched here through the model: a fully populated instance, and one with all uints at zero and lucky false, which should produce no field bytes for those members. I'd compare the serialized bytes against a stored fixture, so a wrong wire type or field number shows up at once. I'd also add a check that unknown fields captured on read are written back after the known ones. Finally, a test should confirm that the Serialize key dispatch reaches these Write methods now that the class is one type.